The discount entry in the supply monitoring selection panel lets bad input slip through. If the user types a value and then clears the field, the last typed number is still checked on submit. Text such as "5a" does not show the discount error; a conversion failure is logged instead. Both a cleared field and non-numeric text should be handled correctly and visibly, so bad discounts never pass quietly.

xDiscount_TextChanged tests the text with an unanchored regex, @"-?\d+(?:\.\d+)?". Any text that merely contains a digit, such as "5a", counts as a number. Convert.ToDecimal then throws, and the catch logs the exception without showing errorDiscountLabel. When the entry is emptied, the else branch only hides the label and leaves discountValue holding the last parsed number. The validation that checks discountValue < 0 || discountValue >= 100 then judges a stale value. I want to anchor the pattern with ^ and $ so that partial matches fail and take the existing error path. I also want to reset discountValue to 0 in the empty branch, which makes an empty entry mean no discount.

The validation should not rely only on the handler having run cleanly. If the text is non-empty and decimal.TryParse fails, the same discount error branch should fire as for out-of-range values. This covers cases where the regex and Convert disagree, for example culture-specific separators, and any path where the stored value is stale. An empty entry passes, because 0 is within range. Tests should check four things: "5a" shows the discount error, typing "50" then clearing it passes validation, "100" and "-1" fail, and a valid value such as "12.5" passes.